The data-access enums use several names for the same idea. A new row can be marked New, Inserted or Created; an output parameter can be Out or Output; and integer parameters are typed Int32. Callers mix these freely, which makes the code hard to read and easy to get wrong. Every call site, including the lock-row and memo-field code, should use the one agreed name for each meaning, with no change in behaviour.

In this file, acquiring a row lock builds a lock record with State set to EntityState.New and writes it with db.ExecuteUpdate. Reading a memo passes @ID as DataType.Int32. The memo update passes @PkValue (in the non-string branch), @IDMemo and the @RetIDMemo output parameter as Int32, and marks @RetIDMemo with StoredProcedureDirection.Out. The rest of the code base is moving to a single vocabulary at the same time: EntityState.Added for new rows, DataType.Int for integers, and StoredProcedureDirection.Output for output parameters. The card engine's CardEntityState is being renamed in the same way. So this file needs the same substitutions, or it will drift from the others and probably stop compiling once the old members go away.

I could keep the old names as aliases, but that leaves the duplication in place, which is the whole problem. Renaming every caller is mechanical and leaves one spelling for each meaning. The renamed members are meant to carry the same meaning, but I still need to check how the data layer maps them: DataType.Int must still bind to a 32-bit integer, and Output must still read the value back after the procedure runs. A test should confirm that a lock attempt still inserts the lock row and reports LockAcquired, that reading a memo still returns the MemoNote text, and that SYSUpdateMemoField still hands the new id back through @RetIDMemo.